The item-operation window for rooms and tables keeps several private fields whose names are meaningless strings. Only the Chinese doc comments hint at what they hold. These fields cover the cached sub-class sizes, the time of the last search keystroke, the exit-log-written flag, the self-service/public-room flag, the order-placed flag, the authorised item-type parameter and the item-role parameter. Reading or changing the closing, ordering or search logic means looking up each name every time, and that invites mistakes. I want every such field to have a descriptive name, with the window behaving exactly as it does now.

The window class is split across several files. Its state lives in private fields with unreadable names. HeXsy0iTqc, bK3slf3HXR and WyYs0GZdLu cache the last computed sub-class font size, bar height and selected bar height, so the bound properties are only set when the zoom changes them. GShhk9dEwc stamps each search keystroke. o8hhXtm0rA tells Window_Closed that Window_Closing or the order-placing path already wrote a log entry. LlOhK6s3ge is copied from _isSelf in SetCurrentOperationPattern and drives the public-room reset and the exit confirmation. bcisWIcuTX marks that an order was placed. NbZhHOBJMO holds the v_select_Items_type_show setting and is passed to CommodityManger.loadAllProductInfoList. Ym5ho1dI0N holds i_show_item_role.

I am giving each one a name taken from its existing doc comment or its use. The new names are m_lastSubClassFontSize, m_lastSubClassBarHeight, m_lastSubSelectedClassBarHeight, m_lastSearchInputTime, m_exitLogWritten, m_isSelfService, m_orderPlaced, m_selectItemsTypeShow and m_showItemRole. I keep them as plain private fields with the same types and initial values. I do not fold the three cached sizes into one value or turn the flags into properties, because the aim is readability with no change in behaviour. Restructuring would mix the two goals.

Since the class is partial, every reference in the other files has to change together. That includes the search-input handler, the zoom-sizing code, the order-placing path, Window_Closing, Window_Closed and getParamter. Code comments that mention the old names, such as the notes about _handInfo and the exit-log flag, need updating too, or they will point at names that no longer exist. The build catches any reference I miss. Names appearing in XAML or reflection are unlikely for private fields, but they still need a look. Strings passed through Z7YIb4lB stay as they are.

No logic changes, so a test should pin down behaviour that already exists. The exit log should be written only once, whether Window_Closing or Window_Closed writes it. The unplaced-items prompt should be skipped once an order is placed. The public-room reset should still happen after checkout. The product list should still load using the authorised type parameter.